The doc comments on the Inbox panel view model keep pointing at a design document: "tech-design/inbox-panel.md §Build spec", often with a step number. That document describes how the panel was built, not what it does. Someone reading the code can't use those pointers, and they will drift or break as the design notes change. Remove the references so each summary stands on its own and still explains the behaviour: recency interleaving, assigned-issues-only loading, list-width persistence and in-place agent transitions. Keep the comments that describe runtime behaviour and failure handling intact.

The view model's XML summaries lean on "tech-design/inbox-panel.md §Build spec" in several places. It appears in the class summary and in the list-width persistence summary (step 7). It appears in the task-row loader that says "assigned issues only" (step 2) and in LoadPrsAsync (step 4). It appears in the filter rebuild summary (step 3, quoting "one list, sorted by recency") and in the agent-transition summary (step 3). These are build-plan pointers, not behavioural descriptions. A future reader wants to know what the member does, and a step number in a planning doc tells them nothing once that doc is rewritten or retired.

I considered swapping the references for a pointer to some other doc, but the sentences already carry the meaning on their own. So I'm only stripping the parenthetical citations and re-flowing each sentence so it still reads naturally. Some places need care. In the ApplyFilter-style summary the quoted phrase came from the doc, so I'll paraphrase it as interleaving agent notifications by recency "into one list". In the agent-transition summary the citation split the first sentence across lines, so I'll end it at "Applies one agent transition to the panel." and start the sessionId explanation as its own sentence.

Other references stay because they are stable project conventions rather than build steps: "providers.md §Read Surfaces" in LoadPrsAsync and "AGENTS.md, Service Lifetime" in the width-persistence summary. The wording I edit has to keep the real contracts: failures are swallowed (unless asked for, in the task loader), a failed load shows empty, the width is stored as ui.inboxListWidth and read back by RestoreListWidthAsync, and rows are keyed by sessionId so Waiting/Failed rows update in place. Other files may still cite the same design doc, and that probably deserves a separate look, but this pass covers this file.

This is comment-only, so nothing behavioural needs testing. I'll confirm the build is clean with no XML-doc warnings, since the cref to ApplyFilter and the paramref to sessionId must still resolve. A quick search of the file for "tech-design" should then come back empty.